When a signed-in user who has no activities set up opens the ActivityLogging web part and presses Log, the page fails with an error. Its activity drop-down is empty, so nothing is selected. Pressing Log in that state should do nothing: no error page and no row written to LogActivity. The test host should also be able to post the form with no activity chosen, so that this case gets covered alongside the normal logging test.

The Log click handler passes dpl.SelectedItem.Text to LogActivity. When the user has no activities the list is empty, SelectedItem is null, and the handler throws. The fix in the web part is to guard that call: if there is no selected item, write nothing. The rest of the handler, starting with the sender cast to Button, still runs. I'm not setting a default activity or showing an error, because logging units with no activity would put meaningless rows in LogActivity.

To test this, PageHost.Log has to post a form that has no value for the list. Right now it always calls list.Items.FindByText(activity).Value, which can't work when the list is empty. It also always loads post data into the list. So I'll build the form with only the text box value, and add the list value and call LoadPostData on the list only when activity isn't null. A null activity then stands for "nothing chosen from an empty list", and I'll update the method's comment to say so.

The test creates a fresh user with Db.NewUser, who probably has no activities and so gets an empty list. It calls Log with null and "10", and asserts that no ActivityUnits row exists for that user. That checks both that nothing was inserted and, because Log would otherwise throw, that the click no longer crashes.